The default undo policy in our common services still returns the old TargetUndoBehavior values, None and TargetUndoAndExecute. The enum members have been renamed, so this code needs to use the new names. Nothing else should change: targets are left alone when undo isn't required and can be undone when it is.

GetUndoBehavior starts from TargetUndoBehavior.None and switches to TargetUndoAndExecute when undoRequired is set. Those members are being renamed to IgnoreUndo and CanUndo, probably to make their intent clearer and to get away from a generic "None" like the one StringResourceID has already replaced with NoMessageTextFound. Old names would stop compiling once the enum changes. So I switch to IgnoreUndo for the default and CanUndo for the undoRequired case. I also update the comment that names the value returned when UndoRequired is false. The branching on undoRequired stays as it is.

The method is virtual, so overrides in derived services probably use the old names as well and need the same swap. I still need to search the project for any other references. A test should pin down both branches: IgnoreUndo when undoRequired is false, CanUndo when it is true.